Messages that list several labelled values, one per line, come out ragged in a standard message box. The box uses a proportional font, so padding with a fixed count of characters does not line up the columns. Callers need a helper in the utility class that pads text with spaces to the on-screen width of a reference string in the message box font, either before or after the text.

Message boxes here draw text in SystemFonts.MessageBoxFont, which is proportional. Padding labels with a fixed number of spaces, or using string.PadLeft/PadRight, lines things up by character count, not by pixels, so columns drift. The fix is to measure instead. TextRenderer.MeasureText uses GDI, the same way a Windows Forms message box draws its text, so it should match what the user sees better than Graphics.MeasureString would. I measure the reference once, then add one space at a time, before or after depending on padLeft, until the text's measured width is no longer less than the reference's.

Because a space has a fixed pixel width, the result can come out up to about one space wider than the reference. That is the best plain spaces can do. If the text is already as wide as the reference or wider, it comes back unchanged. The loop ends because every space makes the text wider. The callers that build these multi-line messages still need checking, to see that they pass a suitable reference, probably their longest line. A test should check that padding grows the measured width to at least the reference width, and that padLeft controls which side the spaces go on.